The PDF creator controller still relies on the old Selratia authorization attribute and the old monitoring status value, and both have since been replaced in shared code. It needs to move to the current Colibri authorization and the current success status so it builds and reports health consistently with other services.

The controller's class carries PdfSelratiaAuthorize, and its monitoring endpoint marks each metric with MetricStatus.Success. It then decides overall health by checking whether every status equals Success. The shared pieces have probably been renamed elsewhere: the authorization attribute is now PdfColibriAuthorize, and the enum member that means healthy is Ok. So I have to update the attribute and both places that use the enum value, the one that builds a status and the one that compares against it. If I changed only one of the two, the all-okay check would never match, and monitoring would report a failure every time.

I'm keeping the logic itself unchanged. It still builds MonitoringStatus with Application, Metric, Error, RequestUrl and Value, and it still returns the list as an error result when any entry isn't Ok. A test should confirm that a fully healthy run gives the success path and that one non-Ok metric gives the failure result. I should also check that requests are still authorized the way they were before.